The phase-driven damage cone AI tracks its phase through its own index on the phase data instead of the phase data's `CurrentPhase`. As a result, anything subscribed to `OnPhaseChanged` is never told when the cone moves to the next phase, and the phase data has nothing to measure how long the current phase has lasted. The cone controller should use the phase data's current phase everywhere: when it reads phases, when it advances them, and when it sends them over the network. That way phase changes notify listeners, and the time-dependent stat mods are timed from the real phase change.

Today every place in the cone controller indexes by `phaseData.PhaseIndex`. That covers picking the current `PhaseDrivenConeData`, choosing the instanced cone whose `statCollection` gets the active `StatMod`, advancing and wrapping the phase in `PassiveTick`, updating cone position and damage on the 100 ms tick, and writing and reading the index in `WriteData`/`ReadData`. The phase data class already exposes `CurrentPhase`. Its setter returns early when nothing changes, and otherwise it stores the value and invokes `OnPhaseChanged`. The controller goes around that property, so the event never fires for cone phases. `GetActiveMod(phaseData.TimeSinceLastChange)` also depends on timing that the phase data has no way to tie to an actual phase switch.

The phase data is getting `NextPhaseChange` and `NextTick`, plus a private `_lastChangeTime` that the `CurrentPhase` setter stamps from `DeterministicTickRate.ElapsedTimeMilliseconds`. `TimeSinceLastChange` then becomes the elapsed time since that stamp divided by 1000, in seconds. Once that exists, the natural fix is to make `CurrentPhase` the only index the controller uses. I considered keeping `PhaseIndex` and invoking the event by hand at the advance site. That would leave two fields that can drift apart. It would also miss the network path, where a client setting the phase from `ReadData` should update its change time and notify its own listeners the same way the owner does. Routing every read and write through the property gives one source of truth, and the timestamp comes for free.

The mechanical part is a rename at each use site, but the advance logic needs a closer look because it now runs through a setter with side effects. `phaseData.CurrentPhase++` goes through the setter with the incremented value, and the wrap then assigns 0 when it reaches `phaseDrivenConeDatas.Count`. On the last phase the event therefore fires twice: once with a value equal to `Count` and once with 0. The stamp is the same tick time both times, so the timing is unaffected. Listeners that index by the reported phase still need a look, because they would briefly see an out-of-range value.

In `ReadData`, assigning the received value repeatedly is harmless because the setter's equality guard only re-stamps and re-fires when the phase really changes. On a client, `TimeSinceLastChange` is measured from when the update arrived, not from when the owner switched. Reconciling that is probably what the late-client fields `PhasesLagged` and `TimeLag` are for, and I am not wiring them in here. The order written to the stream stays the same: the index first, then the per-phase values.

Nothing else in the controller's logic should move. `NextPhaseChange` still advances by the new phase's `DamageAngle * 1000`, `NextTick` still gets elapsed time plus 100, and `OnDamagePhase` still receives the now-current phase. The enhancement files changing alongside this are unrelated to the cone work.

A test should pin down a few things. Ticking past `NextPhaseChange` should advance `CurrentPhase`, fire `OnPhaseChanged`, reset `TimeSinceLastChange` to zero at that tick, and push `NextPhaseChange` forward by the new cone's angle in milliseconds. Advancing from the last phase should wrap to 0. A `WriteData`/`ReadData` round trip should restore the same `CurrentPhase` on the receiver and raise the event there only when the value actually differs.